The hedgehog's choice of nap spot is wrong. She can pick the fridge as a place to sleep, while the house and cushion in the room are never chosen. She should nap only on real rest furniture: the house, the bed or the cushion. Separately, a nap started without saying how long it lasts should by default run as the 600 timed nap, not the untimed -1 kind.

Right now ChooseSleepSpot filters room items to Fridge, Bed and SleepingBag, so a fridge counts as a bed. I'll change the filter to House, Bed and Cushion. The filter that drops falling, dragged or disallowed-floor items stays, and so does the random pick through SleepChoiceIndexForTest. If no spot qualifies the method still returns null, so callers keep their existing fallback. The other files are moving to current enum names too (ItemKind.Water, CompanionKind, CleanerMode.Docked). So I should probably check whether SleepingBag is still a kind anywhere, and whether any assets or tests expect a fridge nap.

For Nap, the flag `requested=false` reads as if it defaults off. I'll rename it to `openEnded` and flip the default to true. Then any call that passes no third argument sets requestedNapRemaining to 600 instead of -1. That changes behaviour for every such call, so I need to audit all Nap callers, especially exhausted collapses and autonomous naps, and pass false where they should stay untimed. The comment still says "requested", so I'll check that it still makes sense. Tests should check that the house and cushion can be chosen and the fridge never is. They should also check that calling Nap(g) gives 600 and that passing false gives -1.